On the person center page, the inline script breaks when a nickname contains a line break, because the name no longer forms one string. When logged out, the "not logged in" label is not passed to the script as a quoted string. Both values should reach the script intact, so the page's script keeps running.

Right now the nickname goes into `var m_NickName = '...'` through WriteLiteral, with only backslashes and single quotes escaped by hand. A newline or carriage return in the name ends up raw inside the single-quoted literal, which is a syntax error, so the rest of the script stops working. The `$( "#username" ).text( ... )` call is worse: it emits LocalizingLanguage.NONLOGIN_STATUS through Write with no quotes around it. Write probably HTML-encodes its output, which is the wrong encoding inside a script anyway, and the bare text cannot be a valid argument.

Adding more Replace calls would keep missing characters, so I'll use System.Web.HttpUtility.JavaScriptStringEncode for both values. It covers control characters and probably also characters such as `<` that would otherwise end the script block. The nickname keeps its surrounding single quotes from the literal. For the status text I pass true so the encoder adds the double quotes itself, and I write it with WriteLiteral so no HTML encoding is applied on top. The tests check that a logged-out page contains `.text( "<status>" );`, and that renaming to "Jo\nAnn" yields `var m_NickName = 'Jo\nAnn';` with the newline escaped.